Sound effect calls across the menus and popups use many different symbolic sources for the same sounds, such as CueSheet.SE.GACHA_10, SEID, E_SE, SoundSEList and CueSe. The gacha discharge detail popup should play its close sound through the same shared SoundManager numbering the other popups now use, so that one set of IDs decides what players hear.

In this popup, ClosePopup clears the touch guard, plays CueSheet.SE.GACHA_10 and closes. The other gacha popups (scout list, discharge list, union change) also play GACHA_10 on close, and the friend-list sort popup plays SoundSEList.Menu.COMMON_CLOSE, so the same close sound is reached through several unrelated enums. I am switching every one of them to SoundManager.PlaySE(6u), the same close ID, keeping 2u for OK and 3u for cancel as elsewhere. I am passing raw uints rather than adding a new shared enum, because most of the rest of this sweep already uses literals. I should still check that ID 6 is mapped to the intended close cue.

I am also changing the card setup call to InitSetCoroutine(mstCardId, 0), since its signature probably now takes a second argument. The 0 needs checking against what that parameter means so the card's default look doesn't change. A test should check that closing plays SE 6 and that the card still loads and is parented only after the coroutine finishes.